The active object's synchronous calls pass a bare -1 to mean "wait forever", which only makes sense with an explanatory comment. The queue-clearing loop also calls its variable `_finally`, which reads like a keyword. Readers should be able to understand both without explanation. Behavior must not change.

The parameterless overloads DoSync(TVoidFunc) and DoSync<R>(TFunc<R>) forward to their timeout overloads with a literal -1. According to the comment in the void overload, that value goes on to WaitHandle.WaitOne, where -1 means no timeout. The generic overload passes the same magic number with no comment at all. I'll pass System.Threading.Timeout.Infinite instead. It is the framework's named constant for exactly this value, so behavior is identical and the comment becomes unnecessary. A private constant of my own would only duplicate something the framework already names.

In the clear routine, the foreach over m_funcs names each ITask `_finally`, which is confusing. I'm renaming it `_task`. The loop still disposes each pending task and then clears the list, so sync waiters are still woken. No other code needs to change. An existing test of a sync call with the default timeout, plus one that clears the queue while a caller waits, should still pass unchanged.